When I click OK on the job entry form and the save fails, the form still closes and reports OK. This happens when the stored procedure throws or the connection cannot be opened. The caller then treats the entry as saved, and what I typed is lost without my noticing. The form should close with OK only when the entry has actually been written. If the save does not go through, the form should stay open with my input intact, so I can retry or cancel. The zero-amount refusal should keep working as it does now.

Right now buttonOk carries DialogResult.OK in the designer setup. buttonOk_Click only resets DialogResult to None when the amount is zero. Otherwise it calls SaveData and then Close(). SaveData returns nothing. It catches any exception and closes the shared connection in its finally block, and it only runs ExecuteNonQuery when WDatabaseOptions.SqlConAldaTorOpen() returns true. So an exception or a refused connection both fall through to Close() while DialogResult is still OK. FormClosing then skips the cancel confirmation, and the caller sees OK for a save that never happened.

I will make SaveData return whether it ran the procedure. It sets a flag right after ExecuteNonQuery and returns that flag after the finally block, so the connection is still always closed. I will also stop letting the button carry DialogResult.OK. Clearing that in the designer means the form's result stays None unless I set it myself. The click handler then sets DialogResult = OK only when SaveData returns true. On a modal form, setting DialogResult closes it, so the explicit Close() is no longer needed. This probably relies on the form being shown with ShowDialog, and I still need to check that at the call sites. I could have kept the button's DialogResult and reset it to None on failure, as the zero-amount branch does. But an OK default on the button is the very thing that let failures slip through, so I would rather make OK something only a successful save can produce.

The zero-amount branch can keep setting None. It is harmless now and makes the intent clear. After a failed save the form stays open. If the user then cancels, FormClosing will ask for confirmation because DialogResult is not OK, which is right since the changes are unsaved. The header comment should say the form closes once it has saved. EntryEditorForm has the same pattern on uebernehmenButton, so it gets the same treatment there.

A test should cover four cases. A zero amount keeps the form open. An exception from the procedure keeps it open with DialogResult None. So does SqlConAldaTorOpen returning false. A successful save closes the form with OK and no cancel prompt.